The precompiled view for the plan purchase dialog (PurchasedPlan/PurchaseAPlanDetails) still points at the old HC.Web namespaces and at third-party libraries the web project no longer references: AjaxControlToolkit, Omu.ValueInjecter, Recaptcha, Telerik.Web.Mvc and Resources. Its page class is typed on HC.Web.Models.Plan.PlanModel, but the plan model now lives under BRARENEX.Web. As a result the view cannot compile alongside the rest of the project, and the purchase dialog cannot be rendered for resellers and clients. The view's generated code needs to reference the current namespaces and only what it actually uses.

The generated class for this page imports a long list of namespaces. Most come from the old HC.Web assembly: Common, Controllers, Models, Models.BillingConfig, Models.IndividualUsers, Models.Owner, Models.Plan and Models.Shared. The rest are third-party: AjaxControlToolkit, Omu.ValueInjecter, Resources, Recaptcha and Telerik.Web.Mvc. The page class derives from WebViewPage<HC.Web.Models.Plan.PlanModel>. The controller that serves this view, PurchasedPlanController.PurchaseAPlanDetails, now returns a BRARENEX.Web.Models.Plan.PlanModel through PartialView, and the model file declares it in that namespace. The old type name therefore no longer resolves, and the view would fail to compile against its own model.

The fix is to rename the namespaces that still have counterparts and drop the ones that do not. BRARENEX.Web.Common, BRARENEX.Web.Models.Plan and BRARENEX.Web.Models.Shared are the ones this page plausibly needs. Common probably supplies the helpers the markup calls, Plan holds PlanModel, and Shared holds TemplateModel, which PlanModel derives from. The generic base type changes to BRARENEX.Web.Models.Plan.PlanModel. I am not carrying over HC.Web, Controllers, IndividualUsers, Owner or BillingConfig as imports. The view reaches billing data through Model.BillingDetails, so its type needs no using directive unless the markup names it. That point is worth checking in the cshtml.

I could keep the third-party usings and restore the package references instead. But the sibling PlanResources view is being cleaned the same way: HC.Model, HC.Service, STWeb and System.Web.Optimization are dropped, and only BRARENEX namespaces it uses are renamed. Staying consistent matters more than reviving dependencies the rebuilt controllers no longer touch. The empty #line blocks stay in place so that the numbering still maps to lines 1–14 of the cshtml. The cshtml's own @using lines need the same edits, or regeneration will bring the old imports back.

The main edge case is markup that still uses something from a dropped namespace. Examples would be a Telerik grid helper, a Recaptcha control, a Resources.* string, or InjectFrom from ValueInjecter. Any of these would now fail to compile, so the cshtml body needs a look and a switch to plain HTML helpers and Localizer text where the controller already uses it. The purchase form also posts Quantity and ItemRecurringDurations to PurchasePlan. The field names in the markup must match those parameters, and the dialog should probably offer a recurring duration only when the plan has BillingDetails.

A test should render PurchaseAPlanDetails for a CLIENT whose owner has a plan. It should check that the partial view compiles and that the model is the BRARENEX PlanModel. It should also check that ViewBag.CurrentBalance, CreditLimit and AllowedPurchaseLimit are present, and that an unknown planId yields a not-found result. A further test should post the form and confirm that Quantity binds and that the Range(1, 999) message comes back for out-of-range input.